The Terceros > Proveedores > Pedidos menu item opens module 089's supplier orders screen. Its click handler sits among the generic supplier handlers, even though the orders screen now comes with its own 089 integration pieces. The wiring should be grouped with that integration, and the menu must behave exactly as it does today.

Today TerProPedidos_Click sits in the "Proveedores" region of one part of mdiMenuPrincipal. It builds the orders host form and fills UcPedidos1 with gServer, gBaseDeDatos, dsDGyCP, the shared FechaDeOperacion, gAlmacen, gAlmacenNombre and the trimmed gUsuario. Only after every property is set does it call InicializarControl, then maximizes the form and shows it as an MDI child. That ordering, the trim, and FechaDeOperacion being passed only to this supplier screen are what the move must keep. I'm relocating the handler into its own region named after 089, so it sits with the new host form and order-saving helper instead of the other supplier screens. I'm not rewriting it, so the second, redundant MdiParent assignment stays as it is.

Because mdiMenuPrincipal is a partial class, the handler must exist in exactly one part. If it is left in both, the duplicate member will not compile. A check should confirm that clicking Pedidos opens one maximized child. It should also confirm that UcPedidos1 has every property set before InicializarControl runs.